PlayerData keeps the current hit points and magic points in private fields with one-letter names, and the text-file loader tracks its result in a variable called `flag`. Next to the `HP` and `MP` properties, these names are easy to misread or mix up. The wanted result is clearer, self-describing names, with no change in gameplay or loading behaviour.

Right now the `hp` and `mp` properties read and write backing fields named `h` and `m`. The setters clamp the incoming value between 0 and `HP` or `MP`. The comment on the hp setter already warns that `statusID` must be set before hp and mp are refilled, because the clamp depends on the current maximum. With single letters beside `HP`/`MP`/`hp`/`mp`, it is hard to tell at a glance which field is the clamped current value and which is the maximum. In `LoadTextFile`, `flag` says nothing about what it records, which is whether the file was read.

I'll rename the fields to `_hp` and `_mp`. The leading underscore marks them as private backing storage, distinct from both the public `hp`/`mp` and the capitalised maxima. I'll rename `flag` to `loaded`. The clamping logic and the try/catch flow stay exactly as they are. Since the fields are private, other code can't reach them by these names, but anything in this class that still uses `h` or `m` directly needs checking so it all compiles. Reflection or serialization by name is worth a quick look too. This is a pure rename, so no new test is needed. Any existing check that hp clamps to `HP` and that a missing file returns false should still pass.